The water compass lesson opens in the test host but its making steps cannot really be driven. The needle, the float and the bowls that the player clicks have no colliders, so clicks and raycasts never reach them. Any array of sprites on a lesson component is also left empty, so code that indexes into it fails. The host should build a scene where these parts can be clicked and sprite arrays hold entries. That way the lesson's steps, and the button-pressing pass over every lesson, run without exceptions.

Today the host fills each component's null GameObject and Material fields. It also fills empty arrays of GameObject, Material, Button or a concrete Component type with Count blank entries, and a model gets a renderer and touch rotation. Sprite arrays fall through every branch: no entries are made, and the outer check that stores the array back on the field does not list Sprite either. So a Sprite[] stays empty, and a lesson that swaps images by index probably throws once its buttons are pressed. The new test that clicks every active, interactable button is what would surface this.

The fix is to add Sprite in both places: after Button when creating the elements, and next to Material in the condition that assigns the array. Each element is a bare Sprite named after the field and its index, which keeps sprites easy to tell apart and follows how buttons and children are named. I keep Sprite as its own case. Sprite is not a Component, so the generic AddComponent branch cannot cover it. It need not sit before that branch, but it has to be named in the assignment check, or the filled array is thrown away.

For the water compass, SLPModelManager's Wan array, Z and DXC are the parts the making steps click. Adding a BoxCollider to each lets raycasts hit them. This has to happen after Arrays has run, so Wan already holds its blank GameObjects and Z and DXC are not null. A test should open the compass lesson, click each part, and check the step advances. It should also check that a Sprite[] field ends up with Count named sprites.